Negative whole numbers in an AuthorizationContext come out wrong under some cultures. In sv-SE, nb-NO or fi-FI, a JSON value of -42 is not turned into the plain "-42" string. Claim values need to be the same whatever the machine's culture is.

When AuthorizationContext reads a JSON number, it tries TryGetInt64 first and formats the result with a bare val.ToString(). A non-integer number goes through GetDouble().ToString(CultureInfo.InvariantCulture). The integer path therefore uses the current culture's NumberFormatInfo. Swedish, Norwegian Bokmål and Finnish use a Unicode minus sign (U+2212) as NegativeSign, so -42 turns into a string that looks right but does not equal "-42". Positive integers come out fine, which is probably why the existing test with 42 passes.

The fix is to pass CultureInfo.InvariantCulture on the long path too, as the double path already does. Only the sign is affected, because integers formatted with the default format get no group separators. I also need to update the comment so it says both branches use invariant culture. The test should be a theory over sv-SE, nb-NO and fi-FI. Each case sets CultureInfo.CurrentCulture and asserts that {"a":-42} yields exactly "-42".